On the MFCQ setup form, several of the "Write" buttons do nothing when clicked: btn104, btn105, btn107, btn109, btn111, btn113 and btn57. The user types a value next to one of them, presses Write, and the value never reaches the device, with no error shown. These buttons should behave like the Write buttons that already work, such as btn43 and btn45. The setup should read back the new value after the next read of parameters. Without this, those parameters cannot be changed from the setup screen at all.

In the designer code each of these buttons gets a TabIndex, the text "Write" and UseVisualStyleBackColor, but no Click handler. So pressing them raises an event that nothing listens to. The form already has a shared btnWrite_Click handler. The existing tests call it directly with btn43 and btn45 as the sender, which suggests it works out which parameter to write from the button that raised it. The fix is to subscribe btnWrite_Click to the Click event of btn104, btn105, btn107, btn109, btn111, btn113 and btn57, the same way the working buttons are wired.

I considered writing a separate handler for each button. That would duplicate logic the shared handler already has, so I am not doing it. I still need to check that btnWrite_Click can map each of these button names to its parameter and its text box, such as btn57 to tbox57. If it reads a number from the button name, the three-digit names like btn104 need a check too.

The tests currently call btnWrite_Click through reflection, which would pass even if a button were never wired. So the test should use PerformClick on the real buttons, which covers the event wiring itself. It should write to tbox40, cbox41, tbox43, tbox45 and tbox57, clear the fields, and read the parameters again. Then it should assert that the new values come back ("7", "S", "9", "12.5", "6.5") and that the first read gives the expected starting values. The test fake for the device probably needs to accept these writes as well.